The S3 test, where a client that stops renewing is logged off while a renewing one stays, writes the token for PC4 but never confirms that client #4 logged on before PC5 is added. A later logoff check could then pass or fail for the wrong reason. The test should confirm both logons first.

Right now S3 writes "Client token 4" for PC4 and goes straight on to write "Client token 5". It checks the security log only for PC5 logging on as client #5, then waits for the rest of the scenario. Nothing confirms that PC4 ever became client #4. If the service missed the first token, or the two writes landed close enough together to be handled in the wrong order, the logoff assertion later in the test would be judging a client that was never logged on. The numbering would also be uncertain.

I want to assert SecurityLogHas for "Client from PC4 has logged on to server as client #4" right after writing the first token. I mirror the existing PC5 check and reuse the same helper rather than adding a new wait, and it also keeps the two tokens in order. The fixture separately deletes a leftover /dev/ttyS link before starting socat, so stale state from an earlier run probably shouldn't interfere with these checks.